Binding an enum parameter from a number only works when the enum is backed by int. If an enum has another underlying type, for example a long enum with a member at 5000000000, a numeric query value such as level=5000000000 fails to bind, or the code can even throw. Numeric binding should work for any enum regardless of its underlying type. Undefined numbers should still be refused.

Today TryParseViaValue parses the incoming text with int.TryParse and compares it against each member with a (int)v cast. The doc comment already admits this assumes an int-backed enum. For a long-backed enum, unboxing the member as int throws. A value above int's range never parses in the first place. So the cast and the parse are both causes, not either one alone. I want to keep the loop over Enum.GetValues, because matching only defined members is what makes 99 fail instead of yielding an out-of-range enum. Enum.ToObject would skip that check. I'll parse into decimal with NumberStyles.Integer and compare using Convert.ToDecimal(v). Decimal can hold every possible underlying type, from sbyte up to ulong, so one comparison covers signed and unsigned alike. I'll also update the comment.

For tests, I'll add a long-backed Level enum with High at 5000000000 and a "level" endpoint. The test should pin down that both a small value (1, giving Low) and a value beyond int range (5000000000, giving High) bind. The existing "99" and "null" refusals should keep passing.